The warrior's trigger breaks when something that is not a registered unit enters or leaves its range. A projectile, marker or any other collider can set it off. Entering throws a missing-key error, and leaving throws a null reference. Warriors should ignore such objects without errors.

Right now OnTriggerEnter indexes PoolManager.KingdomProps by the collider's name right after checking only that the object is active. Any object whose name is not a key, such as a projectile or some other collider in the scene, throws. The existing comment even admits this. OnTriggerExit fetches KingdomProperties with GetComponent and reads prop.teamID straight away, so an object without that component throws a null reference. Now that projectiles fly around as pooled objects, probably with colliders, these collisions will happen often.

My fix is to add a ContainsKey check before the health lookup on entry. I keep the existing short-circuit order, so inactive objects still return first. On exit I guard prop against null. I'm deliberately not adding the active or health checks to exit, so anything added on entry still gets removed. The enemy-side trigger has the same lookup, so it gets the same guard. A test should make a non-unit collider enter and leave a warrior's range and check that inRange stays unchanged and that no errors are logged.